Printing or exporting the operation statistics gives a report that contains nothing useful. The report keeps the table rows, the chosen columns, the charts and the search model, but it lays none of them out. The wanted result is a report that shows the rows in the chosen columns together with the charts, and a title made from the search's period type and its start and end dates. It should look like the other statistics reports, so operation statistics can actually be handed on as a printout or a file.

Today StatisticsOperationReport derives straight from XtraReport. Its constructor stores ViewData, SearchModel, Columns, Charts (a list made from the enumerable), MaxTableColumnCount and IsExport, and sets DataSource to viewData.Items. It never adds bands or controls, so the preview has a data source but no layout. That is why the printout comes out empty.

Rather than build bands here, I will derive from StatisticsReport in Jaldevo.Tramper.Report.Statistics. Its constructor takes the same view data, columns, charts, column limit and export flag, plus a StatisticsSearchOption for the title. That keeps the operation printout in step with the other statistics reports, and it avoids a second copy of the table and chart layout. What this class needs is a mapping from the search model to that option: PeriodType becomes SearchTime, StartDateTime becomes FromDate and EndDateTime becomes ToDate. A small static helper called in the base-constructor argument list does this, and I keep SearchModel public. The charts still go through ToList, so the sequence is enumerated once. A null search model would now throw while the search option is built, before the base constructor runs, so callers must keep passing one.

I am dropping the local ViewData, Columns, Charts, MaxTableColumnCount and IsExport properties. Anything that reads them from this type needs a look, to confirm that StatisticsReport exposes the same members or to update the caller. A test should build the report from a known search model and check that the title shows the period and both dates. It should also check that the rendered table holds the view data's rows in the given columns, capped by the column limit, that the charts appear, and that the export flag reaches the base report.